The sales ranking report ignores the extra joined filters when it is grouped by "店铺+款式" (store plus style). Other groupings, such as store plus clothing code and store plus colour, honour them. As a result, this grouping returns rows the user meant to filter out, and its totals disagree with the other views. The store-plus-style grouping should respect the same filters as the other groupings.

In the "店铺+款式" branch, the two aggregation queries build figures per a.depot_id and b.clothing_id. One reads from #temp_re and the other from #temp_tb. Each joins u_retail, u_retailsub and #temp_brand, then applies sb_wl in the WHERE clause and the optional P1001343 fcalcsums condition. Unlike the other groupings, neither query splices in sb_jc. The existing comment says so outright. sb_jc probably carries the extra INNER JOINs that restrict by things like store or goods attributes. Because it is missing, any user filter expressed as a join is silently dropped here. Conditions in sb_wl that refer to aliases those joins introduce may also break or misbehave.

The fix follows the pattern the sibling branches already use. I insert sb_jc after the #temp_brand join and before the WHERE in both the current-period query and the comparison-period query, so the two stay consistent. I also shorten the stale comment, because the exception it describes goes away. Adding the joins could duplicate rows if sb_jc joins to a one-to-many table. It is worth checking that sb_jc's joins match the ones the other branches rely on, since the same aliases (a, b) are in scope. A test should run the store-plus-style grouping with a join-based filter active and confirm that both the period and comparison totals change to match the store-plus-clothing-code results summed by style.